The entity type enum is being renamed so that each entity value carries the name of its view class, and the buff enum moves to lowercase names. Command code that creates or looks up the score effect and the eggs indicator still uses the old upper-case names, so it must follow the new naming for the project to build.

This command spawns a gm_vScoreFX entity through context.AddEntity at the turkey's position. It then looks up the eggs indicator with context.GetEntity, sets eggsToAdd from the turkey's selfDesc.profit, and moves the effect toward the eggsAmount object. Today it passes EEntityType.SCORE_FX and EEntityType.EGGSINDICATOR. Under the new scheme EEntityType values are named after their view classes, as in gm_vMultiplierFX, gm_vDrone and gm_vTurkey in sibling commands. The old names probably no longer exist, so the two references have to become EEntityType.gm_vScoreFX and EEntityType.gm_vEggsIndicator.

I keep the casts and the logic exactly as they are and change only the enum members. That keeps this step a plain rename. Any prefab or serialized data that refers to these entity types by value or by name still needs a look to be sure the right views are created. The check afterwards is that the project compiles. When a turkey is killed, the score effect should still appear and fly to the eggs counter carrying the profit amount.